A shot close to the left edge can go missing. When the far sensors read slightly long, none of the four nodes' pairings cross, and the math gives no usable point. The shot should still land near where it actually hit, not be lost.

The new-math point calculation probably works from where pairs of node distance circles intersect. That only works when at least one pairing actually crosses. A shot near the left edge, at about (18, 360) mm, puts the far sensors a long way off. With readings like 1596, 1594, 2426 and 2464, a small long bias is enough that no pair meets. The code then probably returns nothing useful, or a default, and the hit is dropped.

I could reject such shots, but that silently loses real hits. Instead, when no pair crosses, I want a fallback. One option is to take, for each near-miss pair, the point on the line between the centres where the two circles come closest, and combine those. Another is to grow the radii a little until the pairs meet. Either way it should also handle one circle lying inside another.

The test should use the configured sensor setup with those four readings. It should assert that x falls between 0 and 100 and that y is within 40 of 360 × PxPerMm − OffsetPx. The other tests must keep passing, so shots that do cross still take the normal path.